The generated protocol readers wrap every proto_util read call in an explicit cast to the field's own type, such as (ushort) around readUShort or (uint) around readUInt. This is noise in every message class. The readers should assign the values directly, with unchanged decoding behaviour.

This read method fills goldFreeTimes, goldFreeCd, diamFreeCd, elfFreeTimes, elfFreeCd, diamDiscountsDeadline and imprintFreeCd by calling readUShort or readUInt on msdata. Each result is cast to ushort or uint before it is assigned. The casts are only redundant if the proto_util readers return the matching C# type. I expect they do, because the helper names map one-to-one onto the field types, but I still need to check their signatures. If any reader returns a wider type, dropping the cast is a compile error, not a silent change, so the compiler will catch it. I am keeping the field order and the reader chosen for each field exactly as they are, because the wire layout depends on both.

The same cast-stripping has to cover every generated message: bool, byte, ulong and string reads as well as ushort and uint. The generator template probably also needs the change, or regeneration will bring the casts back. A test should decode a known byte buffer and check that every field comes out with the same value as before.